When an incoming EDO document lists goods the warehouse does not know yet, importing it does not reliably give a saved operation with every line in place. Every line of the invoice or packing list should land in the document with its quantity and price, so a user's stock matches what the supplier sent.

Today the import loop calls GoodID for each invoice item and hands the result straight to operation.AddByID. GoodID probably finds the good, and creates it in the database when the supplier's item is new. AddByID, I expect, looks the ID up in the in-memory goods list of GlobalData.WHPro. A good created a moment earlier is not in that list yet, so its line can be dropped or the save can fail.

I will split the loop into two passes. First I resolve every item to an ID with items.ConvertAll(GoodID). Then I reload GlobalData.WHPro.goods once with Load(true). Then I add the lines by index. Reloading after each new good would also work, but it costs one full reload per line. The item order must stay the same so goods[i] matches items[i]. An empty list should still come through cleanly. I still need to check what GoodID does when it cannot create a good. A test should import a document with goods not yet in the database and check that the saved operation has every line with the right quantity and price.